The infinity-mode run scene that our tests build has only a skeleton of a HUD: a GUI manager with an empty HUD and buff panel, a death screen, three loose revive marks, and a damage meter with nothing inside. Components that read the HP bar, ammo, coins, skill gems, buffs, the pause screen and its soul-code slots, the result panels, the progress gates, the input guides, the range markers and the bombing event find nothing to work with. Those paths fail or never run. The built scene should carry these pieces so a run behaves as it does in the game.

Today the scene builder creates the GUI manager inline. It makes a GUIManager with a Canvas, a Notice_cheat text, and HUD and BuffPanel children with nothing in them. It then hands the component to Wire, which probably fills its fields with placeholders, since the death screen is reached through them afterwards. Revive marks are three Mark/Inside pairs hung straight off the UI root. The damage meter is wired with no panels. The clear panel gets only its "press any key" line. The Hud method, which the comment says Run calls, has an empty body. The HUD that run components reach into is therefore mostly empty objects.

I want all of the HUD built in Hud. Run should keep only what is unrelated, so the GUIManager, clear panel, damage meter and revive-mark setup come out of the run builder, and no object is made twice. Hud builds the canvas and HUD, then assigns the real parts onto GUIManager before wiring it. That covers HealthBars from an MMProgressBar that also has HP_glow_bar, the HP text, an ammo display whose TextDisplay_tmp points at its own TMP text, the aim-side ammo and the coin text. The Deadly_screen edge starts fully transparent. I set fields explicitly instead of relying on Wire's placeholders, because components look these objects up by name or expect specific children.

Some details need care. Three gem slots go onto Addon_manager.gemCounters, and only the first is on; the second belongs to an avatar that opens it. Revive marks become five pairs under the HUD, all hidden, which probably gives room for avatars with more revives than three. Eight inactive buff objects fill BuffPanel.buffObjects. The pause screen gets Resume and Option buttons wired to UnPause and Open_setting_panel, plus a Controller_UI_pointer so a pad can move between them. It also gets four soul-code slots whose icon sits under a Frame, with tooltips hidden. It starts inactive. The option button only works if Game_option_manager has a setting panel, so the options canvas needs building in the persistent root as well.

The death and clear panels hold the meter's fail and success panels. The fail panel has six hidden attacker slots, and each of the death and clear panels gets an EndingPanel that fills the results when opened. I find the meter's typewriter lines by reflecting over its TextMeshProTypewriterEffect fields and sending names starting with "fail" to the fail panel. Listing each field by hand would drift if fields are added. The lines start inactive so they type out when switched on.

The progress gates need a nonzero span. Bar_end sits at x 600, and thirteen points are spaced 50 apart, so position math does not divide by zero or put every gate in one spot. Three gate icons get Images. The guides split into mouse/keyboard and pad sets, with the pad set off at start, and the Xbox, PS and Switch image sets on the guide changer are hidden. Range markers get circle and rectangle pools of four, typed through UI_range. The wave event manager gets big and small bomb pools of five, whose Range_damager targets the Player layer.

Other pieces move as well. Pause_during_conversation_custom belongs on the Dialogue Manager, not on the run's managers. The player needs CharacterPause for pausing to take effect. A scroll test now meets the tutorial conversation pausing the run, so it has to wait until the tutorial is marked seen, no conversation is active and timeScale is back near 1. Tests should pin that the GUIManager fields and pools are set, that pausing shows the pause screen with four slots, and that death or clearing shows its panel with the meter and the "press any key" line.